The licensing layer no longer builds consistently. The account check already reports a "not signed in with a verified account" result, but the licence condition set has no such value. The policy code still uses older names for the personal plan and for the undecided intended-use state. Bring the licence evaluation in line with the current vocabulary so the project compiles and behaves as it did before.

Right now `LicenseCondition` stops at `AgreementRequired`. The account protocol, though, builds a `LicenseEvaluation` with `LicenseCondition.Unverified` when the user hasn't signed in with a verified account, so that reference can't resolve. I'll add the member at the end of the enum rather than inserting it elsewhere. That keeps the existing members in their current order. Inside this file, `LicensePolicy` compares against `LicenseUse.Unset` and `LicensePlan.Personal`, and `Allows` checks `LicensePlan.Personal` too. The rest of the code has moved to the fuller names: `PersonalNonCommercial` and `Commercial` for use, `PersonalFree` for the condition. So the policy should probably compare against `LicenseUse.Undeclared` and `LicensePlan.PersonalFree`. I still need to confirm those are the names now defined in the enum declarations.

This is only a rename. The agreement gate, the personal-plan branch and the `Allows` rule keep the same meaning. The only thing that changes is which identifier each comparison uses. Serialized claims carry `Plan`, so I should check that persisted or signed data doesn't depend on the old member names. The other policy paths (missing, start, expiry) are untouched. Tests should pin three things: an unaccepted agreement or undeclared use yields `AgreementRequired`; a personal plan with personal use yields `PersonalFree`; and `Allows` stays false for a personal plan.